The critical-hit damage multiplier is hardcoded as 1.5 in the combat damage calculation, and the gear tooltip has its own separate copy of the same value. Tuning one leaves the other wrong. The multiplier should have one shared source so combat and tooltip always agree.

Right now the combat code rolls a crit when CritChance is above zero and a random value falls below it. On a crit it passes a literal 1.5 into DamageMath.Compute. The gear stats tooltip prints "×1.5" from its own literal next to the crit chance. That chance already comes from GearRules.CritChance, so the multiplier belongs in GearRules as well, as a CritDamage value. I'll add the Belvavio.Core.Items using and reference it from both places. This fits the wider cleanup that swaps loop bounds of 12 for PartyRoster.MaxSlots and a name length of 12 for NameRules.MaxLength. I prefer it over a local constant in this class, because the tooltip lives in another assembly area and needs the same number.

Non-crit hits keep passing 1.0, and the flooring and multiplier logic after Compute stays as it is. A test should check that GearRules.CritDamage equals 1.5, so balance doesn't shift. It should also check that the tooltip string follows the constant.